The health bar code is hard to read because its local variables carry placeholder names. The value compared against the 0.001 threshold in the health animation step is called `num`, and the AI looked up from the destroyable during setup is called `component`. Neither name says what the variable holds. The goal is to give these variables descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same. The same naming cleanup is wanted in the boss health bar so the two classes read consistently.

In the update path of `HealthBar`, the code subtracts `m_targetHealthValue` from `HealthValue` and checks whether the absolute value exceeds 0.001f before it moves the value with `Mathf.MoveTowards`. That subtraction result is stored in `num`. In the setup path, `a_destroyable.GetComponent<AI>()` is stored in `component`. That variable then supplies the portrait textures, the `HealthBarSizeOverride`, and the back-reference through `HealthBar = this`. Later it is checked again to set the label from `Ref.ShowcaseTitle`. Neither name tells a reader what the variable means, and `component` is misleading in a Unity class, where nearly everything is a component.

I'm renaming `num` to `difference` and `component` to `ai`. This is a pure rename. Every expression, condition and threshold stays identical, so I don't need any restructuring, and I won't touch unrelated spots like `new object[0]` in this pass. I checked that `ai` doesn't clash with the `AI` type name. C# is case-sensitive and `AI.HealthBarSize` still resolves to the type. I also have to catch every use of `component` in the method, including the second null check further down before the label text. Missing one there would break the build.

`BossHealthBar` gets the same treatment. Its reused `num` becomes `difference`, and the `component`/`component2` pair becomes `destroyable` and `protection`. While I'm in there I'll also drop the redundant array copies before the `foreach` loops. These edits should not need new tests. The existing behaviour around health animation, portrait setup and label assignment should simply keep passing, and a successful compile is the main check.